The Facebook button manager keeps its Facebook service in a one-letter field named `f`. The `/me` graph request callback names its response parameter `arg2`. Neither name says what the value is. Anyone reading the login, register or session-check code has to trace back to `OnEnable` to learn what `f` is, and has to guess what `arg2` carries. I want these names to describe their contents so the class reads clearly. Login, graph request, registration and event subscription must behave exactly as they do now. This is a readability cleanup only.

Right now `OnEnable` assigns `SocialFacebookManager.instance` to a private `IFacebook` field called `f`. That field is then used everywhere. `OnEnable` and `OnDisable` use it to subscribe and unsubscribe `LoginFailed` and `LoginSuccesfully`. `TryFacebookLogin` calls `Login` on it. `IsFacebookAlreadySet` calls `isSessionValid` on it. `LoginSuccesfully` calls `GraphRequest("/me", ...)` on it. The anonymous delegate passed to that graph request takes `(string err, object arg2)` and casts `arg2` to an `IDictionary` to read `"id"`. A comment above the cast also refers to `arg2` by name.

I'll rename the field to `facebook` and the delegate parameter to `response`. These are the smallest names that say what each value holds. I considered a longer name like `facebookManager`, but it adds nothing, because the type `IFacebook` already says it is an interface. The field is private, so nothing outside this class can refer to it. The delegate parameter is local to the lambda. The rename should therefore stay inside this file. I still want to check other code for reflection or serialized references to a field named `f`, because Unity serializes some private fields. An `IFacebook` interface field probably isn't serialized, but it's worth a quick look. The comment above the cast names the parameter, so it has to change with it, or it would describe a variable that no longer exists.

I'm deliberately leaving logic alone. The order of `Login` and the dialog instantiation in `TryFacebookLogin` stays the same. So does the unsubscribe in `OnDisable` and the error handling in the graph callback. No test should see any change in behavior. The check is that the project compiles, and that enabling and disabling the button still attaches and detaches both login events. A login still triggers the `/me` request and then `doFacebookRegister` with the returned id.